The easing type enum for UI animations has many overlapping names for the same curve, such as ElasticEaseOut, EaseOutElastic, SingleElastic and ELASTIC_EASE_OUT, or BOUNCE, BOUNCE_OUT and BounceEaseOut. Callers pick them inconsistently. Every call site should use one consistent, readable naming scheme so the curves are easy to find and pick.

In GParticleFlowText the lambda passed to TimeAnimation eases pos.x from m_start_x to m_end_x. It uses ElasticEaseOut while m_ani.IsShowing is true and BounceEaseOut otherwise. Elsewhere the same curves appear under other names, and the enum probably carries several aliases per curve. I am settling on a single scheme of curve family plus direction, such as ElasticOut, BounceOut, CubicInOut, QuadraticOut and Linear. Here that means replacing the two members with ElasticOut and BounceOut. The arguments (v, 1, m_start_x, m_end_x) and the showing/hiding branching stay as they are.

Renaming instead of adding aliases means the old names go away, so every caller across the project has to move in the same pass or the build breaks. I still need to check that each old alias maps to the new name with an identical curve. SingleElastic and REGULAR_EASE_OUT in particular need a look before I fold them into ElasticOut and QuadraticOut. A test should confirm that the old and new members give equal values at a few sample points.